In TrophyScript, the Image field is called `_current`, which reads like a "current trophy" or "current state" rather than the component it holds. This is confusing when reading the active/inactive logic. The field's name should say plainly that it is the trophy's Image, and behaviour must not change.

TrophyScript caches its own Image component in Awake through `_current = GetComponent<Image>()` and grabs child 0 as `_tick`. If `_name` is stored as an obstacle in prefs, the trophy counts as earned. The active setter then clears `_current.material` to drop the inactive look and leaves the tick as the prefab set it. The name `_current` suggests something else, maybe a current selection, so a reader has to check what it holds. I'll call it `_image` to match its type and role. The field is private, so every use should sit in this class; Awake and the active setter use it, and SetInactiveTrophy probably does too and needs a look.

Related cleanup elsewhere, like giving `finish_Achevment`'s parameter a clearer name, follows the same naming goal. A rename of a private field doesn't change serialization, since it isn't marked serialized. Nothing to test beyond the trophy still showing correctly after the rename.